The dictionary Equals helper returns the opposite of what its name says: true when two dictionaries differ and false when they match. Callers reading it naturally get inverted results. It should return true only when count, keys and values all match.

Right now the Equals extension on IDictionary returns true as soon as the counts differ, a key from dictionary1 is missing in dictionary2, or a value fails value.Equals, and it returns false only when everything matches. The comment documents that inverted meaning, and the test DictionaryEqualsTellsWhetherTheyDiffer asserts it. Any caller reading "Equals" as equality gets the wrong answer. I could rename the method to something like Differs, but the name is what callers expect, so I'd rather flip every early return and the final return and rewrite the comment. Existing callers that rely on the inverted result probably need a look and their negations removed.

The null rule stays: values in dictionary1 must not be null. The test should assert true for identical contents and false for a different value, a different key, and an extra entry (the count mismatch), under a name that states the rule.